Sparse-mode recordings cannot be read back correctly. The live view scales the sparse baselines from the wave bytes, so their values carry decimals (for example 350.4), and opening such a recording fails or loses those values. Reading a saved sparse recording should return the baselines exactly as they were recorded, decimals included, so replay and analysis match what was seen live.

In sparse preset mode the four baseline lists (BaseLineTopList, BaseLineTopHysList, BaseLineBottomList, BaseLineBottomHysList) hold fractional amplitudes, because the live view scales them from the wave bytes. The reader in RadarSensorDataOperator.Read probably parses these baseline columns as integers, or otherwise expects whole numbers. That would make the read throw, return null, or truncate the values, so a sparse file written by the program does not round-trip. The fix belongs in how the baseline cells are parsed: accept decimal values in an invariant way rather than forcing the writer to round them. Rounding would change the data the user actually recorded.

The test should build a "1.3.0" recording with PresetMode set to Sparse. It should mix fractional top and bottom values with whole-number hysteresis values, write it, and read it back. It then checks that the read is not null, that the top amplitudes match exactly, and that a bottom value such as 350.4 − 100.5 = 249.9 survives. I still need to check that the writer emits these decimals using an invariant culture.